The hardware configuration wizard, opened from the Configure button of the hardware configuration ribbon group, has no automated tests. Its welcome, cameras, lenses, method, calibration and summary pages can break without anyone noticing. One spot cannot be scripted at all today: with no camera present, the wizard asks whether to turn on camera simulation, and that question cannot be answered from a test. I want end-to-end tests that open the wizard through the ribbon button and walk its main jobs: welcome, the no-camera prompt, camera renaming, the lens list, method choice, predictive and micrometer calibration, derived calibration, and the summary. Each test should leave the lens and calibration lists as it found them.

The Configure button opens the wizard as a modal dialog, so PerformClick on that ribbon item does not return until the wizard closes. The test therefore has to act from inside the modal loop. I'll start a short-interval Windows Forms timer before the click. On each tick it looks in OpenForms for a visible ConfigurationWizard, stops itself, runs the test's steps, and closes the wizard if the steps did not. Any assertion failure is caught and thrown again after the click returns, so it surfaces as a test failure instead of dying in a timer handler. I could construct the wizard and call its page logic directly, but job 1 is exactly that the ribbon button opens it, so going through the real button is the point. Small helpers find controls by type or by name recursively, and read the tab control and the page title label.

The blocker is the no-camera question. In the wizard, both that prompt and the cancel-recording prompt call a Globals.MsgBox that the tests cannot feed. The test project already works with IQL.Application.Globals, which probably keeps an Answers queue and a Messages log for scripted runs. Qualifying both calls as IQL.Application.Globals.MsgBox lets a test enqueue Yes and then check the message text. The wizard reads its camera list once, when it opens, so the question is asked on Next and asked again on the page change. The welcome test must enqueue two Yes answers, and it clears the queue afterwards so leftovers cannot leak into other tests. That test then checks that EnableSimulation is on and that the wizard lands on tab 1, titled "Cameras".

Most tests need a camera and a lens. I'll add a starter that turns simulation on, adds one lens with a given magnification, and snapshots the spatial calibrations. The matching cleanup removes the test's lenses and any calibrations not in that snapshot. Page positions come from the wizard's flow. Without the Microscopy tier, Next from the cameras page skips the hardware pages to tab 4, the lenses page, whose LensList should be bound to the running application. Tab 5 is the method page, where rbPredictive is visible and rbStageCalibration is hidden. The predictive path's lens checklist is on tab 6.

For predictive calibration I check only the test lens. Its pixel size is 6.4 over magnification 20 with coupler 1, so 0.32 µm, converted through MicronsPerUnit for whatever unit the calibration ends up with. That avoids assuming microns.

For the micrometer path I draw a 400 by 100 bitmap with a black line every 20 pixels and open it in the main window. I set the distance to 10 µm, which should give 0.5 µm per pixel, assigned to the lens through the lens calibration store. A lens at half the magnification, checked for derivation, should then get 1.0. The summary check reads the second-level nodes of atSummary and compares them against counts computed from the live application, rather than fixed numbers, since other lenses may already exist.

Edge cases: the camera rename uses a name containing the current ticks, so repeated runs never collide with an earlier name. It asserts both the list text and the CamerasRenamed count that feeds the summary. I still need to look at whether the renamed camera name persists beyond the test. Every test shuts the application down in a Finally block.